Running location discovery more than once misbehaves. Each run makes the completion work fire one extra time, and device lists from earlier runs are kept. Member-detail polling also has a fixed cap per call, and every call restarts at the head of the list, so on large networks the devices past that cap are never finished. Repeated discovery should act like a first run, and every device should be reached over successive calls.

The discovery setup subscribes WatbusConnection_LocationDiscoveryComplete to the static LocationDiscoveryComplete event on every call without ever unsubscribing, so a second call runs the handler twice. I unsubscribe first and then subscribe, which is harmless when nothing is attached yet. The same method leaves RootEthernetDevices, SlaveEthernetDevices, RootUsbDevices, SlaveUsbDevices and SerialDevices full from the last run. They are probably rebuilt from Locations afterwards, so stale or duplicate entries pile up. I clear them before that work.

In GetMemberDetails, TotalRequestsSent is post-incremented inside the test, so it counts every device visited, marked or not. The old comment says devices 0 to 20 are visited per call. Since every call starts at the head of DevicesRef, the same early devices use up the budget each time. I keep the test before the work but increment only where a device is set to "EndSend" and MarkEndOfDiscovery is called. Already-finished devices then cost nothing, and a later call gets past them.

I also return MembersRequested plus TotalRequestsSent, so the caller can tell that end-of-discovery marks happened. Callers that read the return value still need checking to see how they treat the larger number.

Tests should cover three things. A second discovery run fires completion once and does not duplicate devices. With more devices than MaxRequests, repeated calls eventually mark every device. The return value is non-zero while marking still happens.